Saving and reloading the system configuration does not give back every value that was saved. Port output masks start at 0, yet the serialized form treats all ones as the default and may drop a field that holds that value. As a result, a port set to route to every output can come back routing to none. An activity timeout of 0 is also lost on reload and comes back as 3000. Every value should survive the round trip, and new ports should route to all outputs by default.

The port constructors set OutputMask to 0 and ActivityTimeoutMilliseconds to 3000. OutputMask carries a DefaultValue of all ones. A comment in one constructor already points out the mismatch: a value equal to the DefaultValue may be left out of the serialized form. So an all-ones mask can be skipped when writing, and on reading the missing field leaves the constructor's 0 in place. The timeout fails in a similar way. The hand-written serializer writes field 7 only when the value is not default(int). A timeout of 0 is therefore never written, and on reload the constructor's 3000 fills the gap.

For the mask, I'm changing the constructors, not the attribute, so that they start at all ones. Constructor and DefaultValue then agree, a skipped field reads back correctly, and "route to every output" becomes the default for new ports. In the constructor I update, the comment should say that a missing field must read back as all ones. For the timeout, a DefaultValue of 3000 is one option, but I'd rather make the field always present. That means marking field 7 with IsRequired on both port configuration types, including DigitalOutputConfiguration, and dropping the non-default check in both serializer paths. I'll add a comment there explaining why 0 must still be written. Other code and stored configs that assume a default mask of 0 probably need a look, since the routing default changes.

In the tests, the round-trip case should set Input5's mask to uint.MaxValue and the timeouts on Relay1 and Input6 to 0, then assert all three come back. The GetPortConfig XOR test now starts from all ones, so In2's mask after toggling Out5 becomes ~(1u << 4). Every other non-NMEA2000, non-Ethernet port should report uint.MaxValue.